Boss 1 should warn the player before every rock drop. Pebbles are meant to trickle down before the stalactites fall, but that warning apparently cannot be relied on in a later rock phase of the fight. Each Dropping_Rocks phase should show pebbles first. When the phase's time runs out, the boss should go on to show its eye. This keeps the hazard fair every time it comes round.

Boss1 moves into Dropping_Rocks more than once per fight. The pebble warning is probably guarded by something that gets set the first time through, such as a flag or a timer, and is not reset when the phase starts again. The second phase could then drop stalactites with no warning. I need to check how Boss1 starts the pebbles and where that state is cleared. Whatever it is should be reset on every entry into Dropping_Rocks, not just once when the boss is built.

I'll pin this down with a test in the boss tests. It starts BossRoom1 in boss rush mode and stands the player at a fixed tile. It then loops over two phases. Each phase clears all PEBBLE and STALACTITE instances and sets bossState to Dropping_Rocks through GameFixture. The test waits up to 300 frames for either kind of object to appear, and at that first moment asserts that no stalactite exists, so pebbles came first. Next it forces droppingRocksTimer to complete and expects Presenting_Eye within 2 frames. That confirms the phase still ends cleanly and the loop can repeat. Setting the state directly keeps the test short, but it assumes entering the state is enough to restart the warning.